When a shape is drawn on a floor plan sheet with a line annotation template selected, the shape should be linked to that template. Today the check compares the template's object type against a wire type, so line annotations probably never get their parent item. The type check needs fixing so these shapes link as intended.

The handler reads the selected AnnotationTemplate from FloorPlanViewCommonData. It only goes ahead when there is a selected graphical floor plan and the template's ObjectType equals DomainObjectType.WIRE. That constant comes from the business-rule framework and looks like a leftover from an older type enumeration. A template's ObjectType is probably the domain-object-framework ObjectType now, so the comparison uses the wrong vocabulary. The fix is to compare against ObjectType.LineAnnotationTemplate and to import Belridor.Gulliver.Infrastructure.DomainObjectFramework. I keep the null checks and the try block exactly as they are.

The sibling handlers for note, perimeter and cloud templates have the same mismatch. They should move to NoteAnnotationTemplate, PerimeterAnnotationTemplate and CloudAnnotationTemplate in the same pass. The BusinessRuleFramework using stays in place, so I need to check that no name is ambiguous. A test should draw a shape with a line template selected and confirm it gets linked. It should also confirm that a template of another type, or having no sheet, leaves the shape without a parent.